The server step of agent setup is built but never drawn, and its controls do nothing when pressed. Choosing a Linux VPS, picking a cloud provider, taking the new-server offer, making the server, or retrying a failed join is ignored. Owners need these buttons to work so they can add a server from the manager setup window.

Today the press handler in ManagerSetup knows the agent-setup ids, such as "agent-setup-share-again". Any id it does not know falls to the default case. The server screen was marked Drawn = false, so its controls never showed up. Now that the screen is drawn, the ids "add-machine-way-linux", "cloud-choice-new", "cloud-choice-press", "first-run-install-again" and the "add-server-cloud-*" provider cards all need to reach the step. I route each one to AgentServerStep through the nullable Server. For the offer button I read Now.Cloud.Offer and choose it only when it is present. For a provider card I strip the prefix and parse the rest with CloudProviders.FromRaw, and an unknown name does nothing. I match the prefix with an ordinal StartsWith guard, so a shorter id never reaches the slice.

Key paste, token paste, sign-in and Back are handled in the page itself, so they do not come through here. Tests should pin these points. Each id calls the matching step method. An unknown provider suffix does nothing. "cloud-choice-new" does nothing when no offer is present. Nothing throws when Server is null.